The command sets no longer build against the updated CustomTxTextControl library, whose TxTextControlActions members now use new, lower-camel names. This set must keep the same behaviour: undo, redo, permissions and data-field insertion stay as they are, and paste stays detached.

Today this command set builds a list of TxTextControlActions to leave alone: DocumentPermission, LinkPermission, PagePermission, Undo, Redo and InsertDataField. It attaches every other command and then forces Paste off. Those member names no longer exist in the enum. The names are now lower camel case, and some are not simple case changes: DocumentPermission becomes permissions, and InsertDataField becomes insertFields. So the fix is a name mapping, not a blind re-casing. I keep the list and the paste override as they are and only swap the identifiers. The same mapping has to go through every other place that uses the enum. That covers the sibling command sets, the Save and Print calls in the view-model layer, and the save handlers registered for saveFile and saveAs. The new read-only view command set also uses the new names.

The main risk is choosing a wrong counterpart, because the enum values would still compile but would attach the wrong command. I need to confirm that permissions, linkPermission, pagePermission and insertFields really are the same actions as before. A test should check that after the set is initialized, paste is detached. It should also check that undo, redo, the three permission actions and insertFields keep their prior attached state, and that every other command is attached.